The BallAndChain_Jump move, loaded through the original-asset lookup, does not get the expected first condition on its ConditionalEvent. The first event's first condition should have a value of 0, so the move's jump behaves as in the base game. A test should cover this.

The test class StartTests already checks a row of prefab fix-ups: a DarkKingFire damage-over-time colour, a TeamColor blue material, a WeaponForceAnimation on Trishula, and the TABS_Red material colour. BallAndChain_Jump in the "moves" set is probably not getting its ConditionalEvent condition set, so the value on events[0].conditions[0] is something other than 0. The real fix is probably in the code that patches prefabs at load time. It still needs a look to see whether ConditionalEvent conditions are handled there at all or only some fields are.

I'll fix that patching code, then add one assertion to the same test method, next to the other checks on original prefabs. The assertion reads events[0].conditions[0].value on the ConditionalEvent of Original("moves", "BallAndChain_Jump") and expects 0f. If the component, the first event or the first condition is missing, the test fails on that lookup rather than on the value. That is acceptable, because any of those would also be a regression.